Ordered lists in product descriptions are numbered wrongly. When a description's list items sit right next to each other with no whitespace between them, the buy panel shows "0." and "1." instead of "1." and "2.". Items should count from one however the HTML is laid out. The test scene should cover this case and also include a variant that is not for sale.

The HTML-to-rich-text parser raises listNum once for every child node of an "ol", text nodes included. It then halves the count when it builds the number prefix. That only works when each li is preceded by a whitespace text node. With compact markup such as "<ol><li>Paper</li><li>Ink</li></ol>", the first item sees 1 and shows 0, and the second sees 2 and shows 1. Halving builds a guess about whitespace into the numbering. The right fix is to count only nodes named "li" and print listNum as it is. That gives 1 and 2 whether or not there is whitespace, and the change belongs in the parser.

To pin this down, I give the scene's product a compact two-item ordered list. The room test then expects each item's indent and number markup, ending in "1." and "2.". I also add a "Framed" variant with AvailableForSale set to false, probably to exercise how the buy panel handles variants that cannot be bought. I still need to check that the existing steps, such as clicking VariantImage[1], still pick "Large". The 45 SR price and the 90 SR total also depend on that.